Pushover analysis does not work today. An AnalPush can be created and added to the model's analysis cases, but its constructor ignores every argument. Its capacity curve (YerdKuv) returns nothing, and its model reference is always null. A user who defines a push with a constant load case, an incremental load case, a control joint and a direction therefore gets no base-shear versus control-displacement curve. Pushover should record the constant and incremental loads, the control joint and the direction. After a run, YerdKuv should return the capacity curve, one point per step, so that hinge yielding sequences and mechanism loads can be read.

Right now the AnalPush constructor has an empty body. Name, ContinueFrom, the incremental load, ControlJoint and CONTROLDIR are never assigned. LCIncrmntFirst returns null, YerdKuv returns null, and MyMod returns null. The PushStepInfo constructor also discards its arguments, and both ToString overrides return null. So even when the solver dispatches the push correctly, the analysis object has nothing to give it and nothing to report afterwards. The solver side is being built at the same time: FESolver2 gets a SolvePush case that steps through hinges. The only job on this side is to make the analysis object a real data holder and curve producer.

In the constructor I store the name and keep the first INamed as ContinueFrom. The solver checks ContinueFrom for LoadCase to apply the constant load, and a previous push can also go there. The incremental argument can be an earthquake or a load output. I keep an AnalDeprem in ADepIncrmnt. If it is an ILoadOut, I put it into a new LCIncrmnt dictionary with factor 1. LCIncrmntFirst is then just the first key. CONTROLDIR goes through the AnalStepped setter, which now normalises the vector, so callers can pass any non-zero direction. PushStepInfo should keep its APush and allocate a HingeReac array of ModelHingeSa entries. The solver sets ModelHingeSa to the number of hinges that carry a TasKst before any steps are made. The hinge ToString shows a yielded or elastic label and the deformation. The step ToString shows the solved load case and its load factor, which makes debugging readable.

For the curve to exist, the analysis needs a link back to its solution. I add an internal Solved field of type FESolver2.SolvePush, which SolvePush.Solve assigns at its start. MyMod can then come from Solved?.Model, so I don't need a separate model pointer that could go stale. YerdKuv walks Solved.Steps and adds up each step's YukArtKats from the PushStepInfo tag to get the cumulative factor lambda. The x value is the control joint's displacement projected onto the unit control direction. The y value is lambda times P, where P is the total incremental load projected onto the direction. To get P, I sum the joint loads whose LCase matches the incremental load and whose Rest2No index is below 3, so only translational components count. I use joint loads rather than support reactions because reactions would mix in the constant gravity case. The cost is that frame span loads in the incremental case are ignored for now, which probably deserves a later look.

There are a few edge cases. Before any run, or when Steps is null, YerdKuv returns an empty list instead of null, so plotting code does not break. A tag that is not a PushStepInfo adds 0. If LCIncrmntFirst is null, because the increment was an earthquake, lc is null and P is probably zero unless some loads have a null case. That is acceptable for this pass, but the earthquake path still needs checking. The constant-load step should have lambda 0, so the curve starts at zero shear.

Other pieces come along with this. CONTROLDIR becomes a real property on AnalStepped, and CONTROLDIRi picks the dominant axis. LCaseRes gets a working backing field, and Frame gets a CalcReact overload that takes a result, which the solver needs for hinge forces. Reset still needs a look so that Solved and step data are cleared when the model changes.

The test should use a fixed-base portal with M3 hinges and Mp 100 at every member end, axial-only gravity, and a unit lateral load at the beam's first joint. The curve should have five points: zero shear at gravity, about 100/1.2 when the bases yield, and 100 at the sway mechanism. The test should also assert the mechanism message, check that four hinges are active in the last step, and check that the column end releases are restored.